When a floating module window's close is cancelled, for example by a handler that vetoes it, the window stays open but is detached from the main window and its module is still marked as stopped. Also, a window that is hidden but not minimized is still reported as shown. A cancelled close should leave the window and its module behaving as before, and the shown state should match what the user actually sees.

In OnClosing I clear MainWindow and call base.OnClosing, then set Module.IsStarted to false whenever a Module exists. That ignores e.Cancel, so a vetoed close drops the ownership link and stops the module even though the window stays up. The fix is to check e.Cancel after the base call, since handlers run there. If the close was cancelled, I restore MainWindow to Layout.ParentWindow, which is how the constructor attaches it. Only when the close goes ahead do I clear IsStarted. I reassign MainWindow rather than delay clearing it, because the base Closing handlers may depend on it already being null.

The OnStateChanged override never calls base.OnStateChanged, so StateChanged subscribers never fire, and I add that call. IsShown currently depends only on WindowState, so it also needs IsVisible. Whether anything calls the update when visibility changes still needs a look. Tests should check that a cancelled close keeps IsStarted and MainWindow, that a real close clears IsStarted, and that StateChanged is raised.